The local variable in PortraitContainer.FindPortrait is called `item`, which says nothing about what it holds. Other dialogue and UI scripts have the same problem: names like `text`, `brenda`, `e` and `m_FadeDelay`. Rename these to descriptive names so the code is easier to read. Behavior must not change.

FindPortrait walks `sprites`, skips entries whose name doesn't start with `namePrefix` (unless the character is "???"), then returns the first sprite whose lowercased name contains "_" plus the tag, or whose name with underscores stripped starts with the tag. The loop variable is declared as `Sprite item = null` before the loop. It is a Sprite and the method returns it, so `sprite` is the honest name. I'll rename the declaration and every use: the prefix check, both tag comparisons and both returns. The matching logic, the "???" bypass and the order of the checks stay exactly as they are. `sprite` doesn't clash with the `sprites` list, since C# is case- and spelling-exact.

This belongs to a wider naming cleanup. TextType and MessageWindow get `using System.Text.RegularExpressions` instead of fully qualified names or an alias. Popup's `m_FadeDelay` becomes `m_FadeDuration`, and Dialogue's `brenda` flag becomes `isTaskLine`. The outcome to confirm is the same portrait lookup as before: the project should compile and pick the same portraits. There is nothing new for a test to pin down, other than checking that existing prefix and tag matching still returns the same sprite.